When the ship engine fire is switched on more than once while already burning, each activation starts another fire routine, and the concurrent routines drain the fire timer faster than intended. Repeated activations should keep a single timer running at normal speed.

Right now, the branch that handles turning the fire on plays the explosion effect and then calls StartCoroutine(FireRoutine()) unconditionally. The existing comment even admits it: every call with true launches another routine, and since they all run together, they all drain the same timer. Re-triggering the fire while it burns therefore shortens its life instead of leaving the pace unchanged. The cause is simply that nothing tracks the routine already running.

I'll keep a Coroutine field on the component, stop the stored routine if one exists, then start a fresh FireRoutine and store it. I'm choosing replacement rather than skipping the start when one is running, because restarting matches the intent that a new activation begins a new burn. Whether the off branch or the routine's own end should also clear or stop the field still needs a look. A test should activate twice in a row and check that the timer drains at the rate of a single routine.